The player controllers (the Android one and the desktop Player) use two grounding coroutines named waitThreeSeconds and waitOneSecond, but they actually wait 0.15 s and 0.05 s and then clear isGrounded. The names mislead anyone tuning jump or edge-grace timing. The desktop class even carries doc comments apologising for the names. The coroutines should be named for what they do, with behaviour and timings left exactly as they are.

In Player_Android, leaving a layer-8 collider starts a coroutine that waits 0.15 s and then sets isGrounded to false. Touching ground again with an upward contact normal stops that same coroutine by its string name, so a quick re-contact keeps jumping possible. After a jump, a second coroutine waits 0.05 s and clears isGrounded so a held button cannot jump again. Neither name, waitThreeSeconds nor waitOneSecond, matches its delay, and neither says the real effect is ungrounding. I will rename them ungroundAfterExit and ungroundAfterJump. Those names describe the trigger and the effect, so they stay true if the numbers are tuned later. Something like waitPointOneFive would go stale the same way the current names did.

The coroutines are started and stopped by string, so the compiler will not catch a missed reference. Every StartCoroutine and StopCoroutine call has to match the new method name exactly, or StopCoroutine silently does nothing and the grace period stops being cancelled. The desktop Player class uses the same names and calls, so it gets the identical rename, and its "despite the name" summaries go because they no longer apply. Other scripts or animation events may refer to these strings, and that still needs a search. A play-mode check should confirm that re-touching ground within 0.15 s keeps isGrounded true, and that isGrounded drops about 0.05 s after a jump.